In the test scene for the brown boss, the boss at fight level 10 should dive after the player and rise again, and should climb a monolith for the super slam. Both of these attacks must finish and hand off to other attacks. Today the dive's effects object is never set on the boss data, so the dive cannot play through. Scene setup should provide everything this attack expects.

FightsBScene builds the brown boss's data object with prefabs loaded by name. These include the rage blast, the super slam pillar and the dive afterimage, and then the data is assigned to brown.bossBrownData. The dive attack probably also uses a looping effects object that it takes from the data and later sends back to a pool. Since the scene never fills diveEffectsLoop, the dive probably breaks or stalls partway, and the boss never reaches the next attack. The fix is to load it the same way as its neighbours, through FightsAScene.Prefab with the return-to-pool script type, placed next to the afterimage.

I still need to check that a "DiveEffectsLoop" prefab exists and that ReturnToBossBrownPoolScript is the component the dive expects. The test should set DataSingleton.BossFightLevel to 10 and watch the state machine while the player keeps away. It should assert that BossBrownAttack6 and BossBrownAttack7 both appear and that the last state seen is a different attack.